Many test suites advance the simulation by calling EngineLoop.Run directly with a frame count. That ties every test to one engine-loop entry point and scatters frame-advancing logic across files. Tests should advance a fixed number of frames through the shared test base, the same way they already wait on conditions, while keeping the exact frame counts and outcomes that existing assertions rely on.

Today the infraction tests, like many others, call EngineLoop.Run(n) between actions: Run(5) before checking for no security infractions, Run(60) after moving the car to z = 58 to catch the cone collision, and short runs of 3, 10 and 20 frames around SetInfraction to check the debounce-style firing count. The shared test base already has RunUntil, which loops up to maxFrames while a condition is false, and Set, which currently also calls EngineLoop.Run. I want frame advancing to go through the base class, so I'm adding a protected static Run(int frames) next to RunUntil that simply calls EngineLoop.Step once per frame. Probably the aim is to stop depending on EngineLoop.Run as an entry point; keeping Step as the single primitive makes both helpers behave consistently.

Because test classes inherit the helper, each call site just drops the EngineLoop prefix, and Set switches too. A count of zero steps nothing. The key thing to preserve is exact frame counts: the fired count going 0, 1, 2 across the 3/10/20/10/10 sequence and the single collision after 5 frames only hold if Run(n) advances exactly n steps, so the existing tests are the check.